Several store-related view entities cannot go through XML serialization. Their nullable integer identifiers, such as the CEP id, network banner id, commercial grouping id, warehouse id and the warehouse's branch id, are marked to be written as XML attributes. XmlSerializer does not accept a nullable value type in attribute form, so it probably refuses to handle these entities at all. The goal is for these records to serialize and deserialize as XML with their ids intact, including when an id is null. The other BV entities that share this pattern should behave the same way.

In this file, IdCep, IdBandeiraRede, IdLojaAgrupamento and IdStkDeposito are all declared as Nullable<int> and carry Key(). IdFilialPfjDeposito is also Nullable<int> but is not a key. Each one has DataMember for the data-contract path and XmlAttribute for the XmlSerializer path. The doc comments state plainly that these keys are nullable on purpose: a record without an IdCep or an IdLojaAgrupamento should still deserialize, and two nulls compare equal in the setter. Nothing about that nullability is going to change.

The problem is the XmlAttribute annotation. As far as I know, XmlSerializer treats Nullable<T> as something it cannot put in an attribute, because an attribute has no way to express "absent but typed". When it reflects over the type, it throws an InvalidOperationException that names the member. That exception comes from building the serializer, not from serializing a particular instance, so one such member is probably enough to make the whole entity, and anything that contains it, unusable with XmlSerializer. The fault is in the type metadata, not in any individual record.

I see two ways to fix it. The first keeps the attribute form: mark the nullable property XmlIgnore and add a string or int shadow property, possibly with a Specified or ShouldSerialize companion, so a null is left out. That preserves the current wire shape, but every id would gain an extra public member. On entities that also go through data contracts and RIA-style key handling, that extra surface would need its own attribute care. The second is to write these members as elements. An element can represent a null nullable value natively, and nothing else on the property has to change. I am taking the element route. It is a one-attribute change per property, and the same switch is being made on matching members in the RegiaoComercial, DepositoLocalizacao and TerminalLoja entities and in the other Loja entity, so the BV layer stays consistent. DataMember, Key, Editable, Display and FunctionalPoint all stay exactly as they are, so the data-contract serialization, key identity and UI metadata should be unaffected.

One consequence is that the XML shape changes. These ids move from attributes on the entity element to child elements. Any consumer or stored XML that reads them as attributes will no longer find them there, so I still need to check who reads this XML. For a null id, the element form probably writes an xsi:nil marker or leaves the element out, depending on serializer settings. I need to confirm which one happens, because deserialization has to bring a null back as null and not as 0. Element order will follow declaration order, and that is acceptable here.

IdFilialPfjDeposito is not a key, but it gets the same change, because the restriction applies to its type, not to its key role. For the same reason, I should check whether any other nullable member in this file still has XmlAttribute.

A test should construct an XmlSerializer for each affected entity type and assert that it does not throw. It should then round-trip one instance with every nullable id set and one with every nullable id null. It should assert that the values come back unchanged, that the nulls stay null, and that composite keys such as the one including IdBandeiraRede keep their identity.